The roof code still opens undo entries with the old `MultipleSelectionUndo` undo type, which no longer matches the way undo kinds are named across the rest of the elements. Roof edits should record their undo entries under the current, consistent undo-type naming. Undoing and redoing a roof edit should keep working exactly as it does today.

In this roof file, two places record a roof for undo under `UndoManager.UndoType.MultipleSelectionUndo`. The first is where the temporary cloned roof (`tempClondedRoof`) is added through `DocUndoManager.OpenEntry` and `AddElement`. The second is the `TreeUndoEntry` that captures `baseRoofShape` before any change is made to it. Across the roof, beam and beam-tool code, the undo-type names are being consolidated: `ModifyElement` becomes `Changed`, `ReplaceRoof`, `Replacement` and `RemoveInsertTree` become `Replace`, and `DeleteElement` becomes `Deleted`. Both uses here need to move to the grouped name, `UndoGroup`, so this file stays consistent with the others and keeps compiling.

The type name is the only thing that changes. The order of recording before mutation stays as it is, as do the `CloseEntry` call and the text. Other call sites still using `MultipleSelectionUndo` need a look. A test should check that an undo after editing a roof restores the previous roof as a single step, as it does now.